Drawing an elliptical arc or pie sometimes fails or produces a broken shape. This happens when the arc's end lands in an earlier quadrant than its start, and also when the arc has zero sweep, or both radii are zero, so that its computed segment count is zero. Arcs of any size and angle range should render without exceptions or degenerate point arrays.

The point buffer for an arc or pie is sized as nSegments plus nAddPoints. nAddPoints starts at 1 and, in the quadrant-aware branch, grows by nEndQuadrant - nStartQuadrant + 1 from ArcPieQuadrant. When the end quadrant index is lower than the start's, for example when the sweep wraps past the quadrant numbering or is negative, that term goes to zero or below. The array then comes out too small, or the size becomes negative and the allocation throws. Separately, nSegments is the ceiling of |end - start| times the larger radius over 2.0, so a zero sweep or both radii being zero gives 0 segments, which leaves nothing to interpolate over and probably causes a divide by zero or an empty arc further down.

I'm clamping the quadrant difference to at least zero so the increment is always at least one, and forcing nSegments to be at least 1. The same quadrant accounting appears in an earlier routine around the 845 region, so it needs the same clamp. Normalizing the angles beforehand would be more invasive and would risk changing output for arcs that work today, whereas clamping only affects the failing inputs. I still need to check that the fill loop doesn't write more corner points than the clamped count allows when quadrants go backward. Tests should cover zero sweep, zero radius, negative sweeps, and sweeps that cross quadrant 4 into 1, checking that no exception occurs and the point count is consistent.